The career systems beyond hauling have no tests: buying property and collecting rent, buying and naming a transport company, hiring and dismissing drivers and the daily report, spending skill points, passenger transport, and paying out regional help. They also need their refusal rules checked, such as pause over an end screen, crash damage in arcade mode, and company purchase limits. One bug is known. When a passenger offer comes after the ferry to the snow map, a destination left over from an earlier summer offer can add a second drop-off. Each offer should have exactly one snow destination.

The test class already drives the career start and engine prompts. I want scenario tests for the other career loops, run the way a player meets them. For property: enter the house trigger, stop the engine, buy it, let a new day accrue rent, read it on the label, then collect. For the company: buy it, name it, see a hired driver in the list, get the new-day report, then dismiss the driver. For skills: select one and upgrade it. For passengers: pick up, drive, deliver, get paid. For help regions: pay once when every need is met. Each test should assert what the player actually sees, meaning money, PlayerPrefs keys, panel visibility and texts, not internal state.

While covering passengers I want to look at how the destination is drawn. In the snow branch of PASSENGER_SERVICE the code sets DESTANATION_RND_2 from Random.Range(0, 6) and leaves DESTANATION_RND untouched. DESTANATION_RND is the summer pick. If an earlier offer on the summer map set it, the value survives the ferry. The spawning code probably checks both picks, so a stale summer value would spawn a second FINISH_PASSENGER marker next to the snow one. I still need to confirm how the spawn reads DESTANATION_RND.

One fix would be to clear DESTANATION_RND in every place an offer ends, whether delivery, failure, or declining. That touches several paths, and any path I miss brings the bug back. Clearing DESTANATION_RND to 0 right where the snow destination is chosen covers every route into a snow offer with a single assignment. I'll put a short comment there explaining why. I am not changing the summer branch. A stale snow pick on the summer side is a question for another time.

The test for this has to reproduce the stale state honestly. I build the service, accept an offer on the normal map, and fail it by reporting damage each frame until the failure panel appears. I check that nothing was paid and that FALIED_OK clears the cabin passenger and the marker. Then I set MAP_CHANGER.CURRENT_MAP_SNOW, stop the engine again, and assert a single FINISH_PASSENGER. I also assert that KUDA names one of the six snow places. The same failure path pins the comfort rule: repeated bumps must end the trip unpaid. The delivery test pins the fare bounds from distance, the comfort percentage text, the respect drop after OK, and that the waiting passenger is the one who boards.

The rule tests guard the edges. Pause must be refused while BENZ_END is showing and must not stack. Resuming with the engine off should show the start prompt. A crash leaves parts untouched in arcade mode. In career it damages one part by 0.2 to 0.4, so I seed the random generator until a roll hits a part. A crash that arrives while the panel is open is dropped. An empty tank stops the engine and applies the brake. Company purchase needs both level 5 and the money: level 4 with plenty of money fails, and level 9 with 299999 fails. A help region one need short pays nothing and leaves REGION_0 at 0. The company test also checks that a bought company lights the sign and board.

Two timing details matter. Day-based payouts run over frames after NEW_DAY is set, so I wait enough frames for the report and the rent to settle. I also check that the house's static NEW_DAY flag is cleared again. A help region that has paid must pay nothing on a later visit with V_HELP reset. The tests should finish with no engine errors where the whole flow runs.